The tone picker dialog shows an empty grey list. The tones that should be offered are not visible, so users cannot see which tone they are selecting or playing. The list should show each tone's name under a labelled heading, and it should fit the dialog's width so that picking a tone works as expected.

The form's `tones` ListView is set to `View.Details`, but no column is ever added to it. In details view, a ListView with no columns draws no item text, even when items are present. The dialog is sized 176 by 180 with the list filling it, so the user sees only a blank grey rectangle. The items are probably filled in elsewhere in this form; the fault is in how they are displayed, not whether they are loaded. I could switch the view to `View.List`, which needs no column. But `Details` is chosen explicitly, and it gives one full-width row per tone. So I keep it and give the list a single column.

I declare a `ColumnHeader` field next to the other controls, create it alongside `tones`, and add it to `tones.Columns`. I give it the text "Tone" and a width of 172. That is a little under the list's width of 176, which leaves room for the border and probably avoids a horizontal scrollbar. Long tone names will still be cut off at that width, and once the list scrolls vertically the scrollbar may cover the right edge. A test should open the dialog and check that `tones` has exactly one column titled "Tone". Ideally it should also check that a tone's name shows up as the item text in that column.